The base wall is too easy to hit. Enemies can currently reach the base through brick, for example by parking above it and firing straight down, so a stage can be lost without much effort. I want the stage maps to armour the base with stone above it and on its right, in stage 1 and stage 2 at least. The base should still be reachable from other sides, so losing it stays possible but takes a deliberate approach.

The field tests describe stage 1 in their header comment. The player starts at (10, 1), there is brick at cells 9-10 of row 5, and the base's ring runs from cell 11 to 14. Row 3 currently reads "..##......[###......##..". That is brick half-cells around the base, with nothing solid to its right, so a tank can shoot the base from above. The fix belongs in the map data. Stage 1 row 3 gains stone ('@') at cell 14, and stage 2 gets the same stone right of its base.

The behaviour code stays the same. The expectations that print whole rows need updating, and the base-loss test needs rewriting. In the brick-and-stone destruction test, both row 3 assertions gain '@' at cell 14. The shots that test destruction hit cells 11 and 12 of row 3, not 14, so the rest of each string stays as it is. I also update the header comment to mention the stone above and right of the ring. The stage 2 screen check in the screens tests expects "........^^#BB#@.........".

The base-loss test in the tank tests currently puts an enemy at (13, 5) facing down. With stone now in the way, that scenario probably stops working. I rewrite it: first steer the player away from (10, 1) with a stick command, then place the enemy at (8, 1) facing right. Three shots should clear cell 10 and destroy the base, leaving ".XX#" in row 1. The path is longer, so the wait before checking for the replay screen probably needs to grow from 200 to 240. These tests should pin down both things: the stone is present at row 3 cell 14, and the base can still be destroyed from an open side.